The wishing well and Merlin's Trials have no automated coverage in the game test suite. Nothing checks that opening them from the city loads their data, or that they show the right state. For the wishing well, that means which resources are open at the player's stronghold level, the free gem count, and what a wish costs and gives. For Merlin's Trials, that means the week of day cards with today's trial open and yesterday's chest shown. Both features should get tests that start them the way a player does, so regressions in their requests or display are caught.

Right now the test class ends with the Glory callback checks, and nothing reaches the wish circle in the city or the Merlin Trials building. I want one test for each feature. Each test should enter through the same object a player taps: CollectionWishUI.OnClick for the well and BuildingControllerMerlinTrials.OnBuildingSelected for the trials. Opening WishWellPopup or MerlinTrialsDialog directly through the UI manager would be simpler, but it would skip the load requests. Those requests are half of what I want pinned. So each test counts the messages sent before the action and then expects a new Wishing:loadData or Merlin:getStatus.

The well's prefab may come with an empty m_WishWellItems array and no animation controller. The popup can't lay out slots it doesn't have. Only when the array is empty, I build five renderers from the WishWellItemRenderer part: food, wood, ore, silver and steel, in that order. Each is parented under m_Grid. I also set m_AnimControlPrefab from the WishWellAnimController part. The guard matters, because a prefab that already has its slots should be left alone. For the trials I make sure the dialog's _scrollView carries a UIPanel before the dialog is built.

For the well at stronghold 3, I expect food, wood and silver to be active and ore and steel hidden. The gem label should read "id_uppercase_free : 3" and food's slot "1,000". After a food wish, I check five things. The request carries type "food". City food rises by between 1000 and 1010, a range rather than an exact value because the city may produce a little while the test runs. The label drops to 2 free, the next food wish shows "1,100", and the newest animation controller shows "1,000". That covers the cost, the payout and the one-tenth boost on the next wish of the same resource.

For the trials, I expect seven MerlinTrialElement cards under _grid. Every card except today's, taken from DateTime.UtcNow.DayOfWeek, is masked. Only yesterday's card holds a daily chest. I compute yesterday as (today + 6) % 7 so Sunday wraps to Saturday. The event name should be "trial_" followed by the lowercased day name and "_name". MerlinTrialsHelper.inst.HasDailyReward should be true. Both today and the name come from UtcNow, so the test assumes the client and the fake server agree on UTC days. I should confirm that in the status handler.

Beyond the tests themselves, the fake server has to answer Wishing:loadData, Wishing:wish and Merlin:getStatus with data matching these numbers. That means three free gems, a 1000 base, a tenth boost per wish, and a week's status with yesterday's reward unclaimed. I need to check the handlers and seed state for that, and add or adjust them where they fall short. I also need to check that the Prefab, Part, Ensure and Count helpers are reachable from this class. The Parts/CollectionWishUI and Parts/BuildingControllerMerlinTrials resources must exist as well. The file's trailing blank line after the closing brace can go while I'm here.

What the tests pin down is the whole flow, not pieces of it. For the well, the entry point sends the load request, the slots are gated by stronghold level, and a wish changes the gem count, the resource total, the next cost and the animation quantity together. For the trials, the entry point sends the status request, the mask and chest pattern across the week is right, and today's trial name and the daily reward flag agree with it.